The Windows Bluetooth programmer connection does not yet account for the legacy Next/Last hearing-aid data exchange and the link reset that the base connection declares. Callers should get a clear "not supported" failure for these operations on this stack. Everything else should use the GATT access methods.

The Windows Bluetooth connection class overrides members of a shared base, such as DisconnectAsync. The base probably declares ExchangeHearingAidDataAsync in two overloads and ResetConnectionAsync as abstract or overridable members. The Next/Last pair of BLECharacteristic<byte[]> exchange, the single-characteristic exchange and the link reset belong to the legacy transport. The Windows stack reaches the hearing aid through its GATT access methods instead, so these operations have nothing meaningful to map onto here.

I will override all three and throw NotSupportedException, with a summary comment explaining why. I prefer this to a no-op or returning an empty array, because that could let a caller think the exchange succeeded. The default expectResponse = true on the Next/Last overload does not have to match the base signature, though it should. I still need to check that no Windows code path calls these members. A test should pin down that each of the three throws NotSupportedException.